The private helper that doubles single quotes before a value is put inside a quoted SQL condition has different names in different files. This form calls it EscapeSql, a sibling form and several BLL classes call it SqlText, and some BLL lookups inline the same Replace call. Someone reading or searching the code cannot tell these are the same routine. I want this form's helper to carry the one name the rest of the project is moving to, with every call site updated. Behaviour must not change, including how a null value is handled.

Today this form builds its filter strings by concatenation. CardSN goes into the "顾客卡片包含项目列表" query, and BusinessGuid goes into GetCardMx, GetTechnicMx, GetProductMx and the DeductMx SelectData lookup, which qualifies the column as Business.BusinessGuid. Each value first passes through the private static EscapeSql. That helper turns null into an empty string and doubles every single quote, so O'Brien becomes O''Brien. The sibling form and the BLL insert builders do the same doubling through a routine called SqlText, and those are being renamed to SafeSql at the same time. So the need here is only naming: this file should use SafeSql as well, so one search finds every place that quotes a value into SQL text.

I am only renaming. I am not moving the helper into one shared class, even though the repeated copies suggest it. The copies do not agree on null. This one returns string.Empty, the BLL copies return null, and the other form's comment says null passes through unchanged. Merging them would force a choice about null and could change the SQL some callers produce. That is a behaviour change and belongs in its own piece of work. Keeping SafeSql private and static in this file, with the same body, means each caller gets exactly the string it got before.

The edge cases stay as they are. A null BusinessGuid or CardSN still becomes an empty literal, so the filter is ='' and not a broken condition. Values with several quotes are still all doubled, because Replace changes every occurrence. The comment above the CardSN query already says quotes are doubled first, so it does not need to change. The XML doc summary on the helper can also stay, since it describes what the helper does and not its name.

Besides the declaration, all five call sites in this file have to change together, or the file will not compile: the card list query, CardMxShow, TechnicMxShow, ProductMxShow and the deduct lookup. A project-wide search for EscapeSql is still worth doing in case another file defines or calls one. A test should check that a value with an apostrophe still comes out with the quote doubled, that null still gives an empty string here, and that the detail grids still load for an ordinary Guid.